The detail form and the controls around it spell "clipboard" as "Clickboard" in field and parameter names. That includes the flag saying whether a new record starts from the clipboard, the public constructor parameter, and the add-new delegate. Several locals also have vague or misspelled names such as comSource, flag, erroBox, tagin and str. This makes the code harder to read and search. I want these names corrected and made descriptive throughout, with no change to how records are added, loaded, saved or decrypted.

FrmInfoDetail keeps a private bool, _isFromClickboard. The list-facing constructor sets it from a parameter of the same misspelled name. FrmInfoDetail_Load checks it after Init() to decide whether to run the clipboard path through IDataAcquirable and DataAcquire. The misspelling also runs up the call chain: AddNewInfoEventHandler's parameter, AddNewInfo, and PopInfoDetailForm in the list control all carry isFromClickboard. Anyone searching for "Clipboard" misses the whole feature. Fixing the spelling in only one place would leave the chain inconsistent, so I rename it everywhere it appears.

Most of the other names are vague rather than misspelled. In Store, in the method that fills tbContent and tbRemark, and in the method that writes the text boxes back into Source, a CommonUtility instance is called comSource. The name suggests a data source, but the object only does conversions such as ConvertObjToRtf and ConvertStringToImage. I call it commonUtility after its type. In the decrypt handler, the result of DecryptInfo is held in flag. Renaming it decrypted makes the following if read as the success check it is, since the comment already says status and button text change only on success. In the search panel, erroBox becomes errorBox, and tagin (the result of splitting the node tag on '|') becomes tagParts. In the keyword join loop, str becomes keyword.

While I'm in those files, I also remove some dead code. The TextBoxX cast in the Enter-key handler is assigned but never used. A `using EvnoRel.UserControls;` sits inside that same namespace. The Point.Empty variable only adds zero to the block location. I can fold that location into `(SearchTypes.Count - 1) * (sel.Width + 5) + 5, 5` and merge its comment. The result is arithmetically the same: the first block still lands at X = 5 and Y = 5, and the third at 287.

I keep this to renames and dead-code removal, not a broader restructuring. For example, I don't make CommonUtility a single shared or static helper, even though three methods each create one. That would change object lifetimes and touch other callers of CommonUtility, which needs separate checking. A pure rename is easy to review because it cannot alter behaviour.

The one real risk is that parameter names are part of the public surface in C#. The FrmInfoDetail constructor is public, and so are AddNewInfo and the AddNewInfoEventHandler delegate. Any caller using a named argument such as `isFromClickboard: true` would stop compiling. I still need to search the whole project for that spelling and fix any hits, including XML doc `<param>` tags. I update the ones in the list control and the delegate file so the documentation matches. Positional callers, event subscriptions, and handlers whose own parameter names differ are unaffected. Handlers that happen to use the old name compile either way, but I should rename those too for consistency.

Since behaviour should not change, the checks are about preservation. The project must build cleanly. Opening the add form from the clipboard must still trigger the clipboard path on load, and opening it normally must not. Save still writes RTFContent and RTFRemark only when IsRTF and RIsRTF are set. A successful decrypt still sets InfoStatus to "1". Selected-type blocks still get the same Location and the same "panel" plus type Name, since _address stores the X position for later removal.